Loading a MicroPDF417 ("PT") command and writing it back out does not reproduce the original values when the label uses a unit other than dots. The narrow, width and height fields come back scaled wrongly, and the MicroPDF width and height are written in the user's unit instead of printer pixels. A command with too few fields also leaves the element without a barcode object, which can fail later when it is drawn. Parsing and regenerating should round-trip cleanly in every unit and resolution, and short commands should still give a usable element.

The parsing constructor computes `factor` from `GraphicShape.ConvertFactor(UnitType, Dpi)` and divides X, Y, `WidthMicroPdf` and `HeightMicroPdf` by it, so those are stored in the user's unit. `Narrow`, `Width` and `Height` are stored as raw printer values, with no division. The output side writes them through `_NarrowInPixel`, `_WidthInPixel` and `_HeightInPixel`, which probably multiply by the same factor. In dots the factor is presumably 1 and nothing shows. In any other unit the values get scaled a second time on output. `WidthMicroPdf` and `HeightMicroPdf` have the opposite problem: both output methods emit the stored unit value as-is, so the printer receives mm or inches where it expects dots.

My fix is to divide `Narrow`, `Width` and `Height` by `factor` when parsing, so all geometric fields share one convention. I also multiply `WidthMicroPdf` and `HeightMicroPdf` by the factor when writing, and round to an integer. That keeps the EZPL text integral and matches how the other fields come out. I could add pixel properties for the two MicroPDF dimensions, but inline conversion in both output methods is enough. The offset variant that adds x and y must get the same treatment. There is also an early exit when `s.Length < 9`. Today `myBarcode` is created only at the end of the constructor, so a short command leaves it null. I am creating it at the start instead. The GS1 composite parser has the same ordering bug and gets the same fix.

Tests should parse a PT command at a non-dot unit and at more than one DPI, regenerate it, and check that every numeric field matches the input. Rounding should not drift by one on values that do not divide evenly. A command with fewer than 9 fields should produce an element whose barcode object is not null.